Replies in the binary (Bin) protocol are never accepted, even a clean reply from the addressed meter with a correct checksum. The frame is not parsed correctly and the checksum check on a received frame does not match. Valid replies must parse, expose the source address and data, and pass the CRC check.

CheckAnswer finds a frame in the buffer, sets end, and copies everything from start to end inclusive into a new array for the Bin constructor. Judging by the 1B 01 … 1B 00 framing, that slice probably still holds the two-byte start and end markers, and the constructor expects only the frame body. As a result the addresses, code, data and CRC fields are read from the wrong offsets. I will skip two bytes at the front and four bytes in total, copying end − start − 3 bytes from start + 2. I still need to confirm that end falls on the last marker byte so that this drops exactly the two markers.

CheckCrc has a second problem. It runs BinCRC over GetBytes() and compares the result with CRC[0]. GetBytes() probably includes the stored CRC byte, so the computed value cannot match. Instead of rebuilding the CRC input by hand, I will call GetBytes(false, true). That overload probably serialises without stuffing and appends a freshly computed CRC, so its last byte is the expected checksum. A test should build the query to device 7 and check its bytes on the wire. It should reject a reply from another address, accept "1B 01 00 07 10 05 ED 1B 00", and confirm that the reply has source address 7, data {5}, and a passing CheckCrc.